Each time a rewarded video is watched, the player gets the reward once more than the time before: the second view pays out twice, the third three times, and so on. Every completed view should grant exactly one reward, however many ads are shown in a session.

Right now ShowRewardedVideo attaches OnAdRewarded to rewardBasedVideo.OnAdRewarded every time an ad is loaded and shown, and never detaches it. The same handler piles up on the shared rewardBasedVideo object, so each later reward event runs it once for every show so far, the current one included. I want the subscription to last for one reward only. So I'll attach a local EventHandler<Reward> that removes itself from OnAdRewarded first and then forwards to OnAdRewarded. That keeps the callback field and the public API the same.

HandleRewardBasedVideoClosed also feeds the build-up. It calls RequestRewardBasedVideo to preload the next ad, and that method probably wires up its event handlers again as well as loading. To avoid this, the close handler should only call LoadAd with a fresh AdRequest and AdIDs.rewardedVideoID. I still need to check that RequestRewardBasedVideo is the only place those handlers are set up. A test should show several rewarded ads in a row and check that the reward callback fires exactly once per completed view.